Some local variables in the bus job code have names that mislead or look like typos, and they make the raid logic harder to follow. The truck raider spawned behind the convoy is called "post", the gap behind the rear rig is spelled "belind", a cop's second waypoint is called "ram", and the flag for the convoy no longer moving is called "discover". Rename these locals so each name says what the value is. Behaviour must not change at all. This is part of a wider clean-up of unclear local names across the job scripts.

The bus job reads badly in three places. In the Raid.Behind branch, the Raider returned by NewRaider is held in a local called "post". That reads like a guard post, and it clashes with the gala job, where a Man really does have a post field. The distance 40 m behind the rear rig, or behind _busRig when _rear is null, is stored in "belind", which is clearly a typo for "behind". In the NearHim cop setup, "ram" holds a Lane point ahead at ms + Cruise, the cop's second waypoint before it rides Out. Nothing rams anything there, so "onward" fits better. In the pacing code, "discover" is true when _phase is neither Escort nor Bus. For a Behind raider it lets the truck stop once it is within 6 units of its mark, so the name should say that the convoy has halted.

I am only renaming locals, not pulling them into fields or helpers. Each one is used inside a single branch. Restructuring would risk changing behaviour in code whose numbers I want to leave exactly as they are: the 40 f offset, the 6 f and 5 f stop thresholds, and the RoofFor / -0.6f lateral choice. The new names must not shadow anything already in scope. "raider", "behind", "onward" and "convoyHalted" probably do not collide with members of SwingJobBus, but I still need to check the partial class's other files. The existing comment about trucks starting 40 m behind the rear rig still holds.

The other job files get the same kind of clean-up, with the same rule: no logic changes. The existing tests should pass unchanged. If anything is worth pinning down, it is that a Behind raider still starts 40 m behind _rear, or behind the bus rig when there is no rear rig, and still stops near its mark only outside the Escort and Bus phases.